The laytime control's code-behind carries a long list of using directives. Several of them, such as the data core, window services, business core, enums, extensions, services, the workbook reports and the portal types, appear to be unused now. Trim the list to what the file actually references, so the file's dependencies are honest and easier to follow.

The laytime control's source file imports many namespaces. Among them are Jaldevo.App.DataCore, Jaldevo.App.WindowServices, Jaldevo.BusinessCore, Jaldevo.Enums, Jaldevo.Extensions, Jaldevo.Services, Jaldevo.Tramper.DataCore, Jaldevo.Tramper.Reports.Workbook and Jaldevo.Tramper.Types.Portal. The laytime pieces the file works with seem to live in the ViewModel.Laytime and Controls.Laytime namespaces, or in Types and Types.Voyage. Examples are LaytimeListVM, LaytimeEstimationVM, LaytimeOperationVM, ApplyCheckEdit, LaytimeTreeControl and LaytimeEstimationGroupControl. So those nine imports probably contribute nothing here. I plan to keep the DevExpress, WPF, Jaldevo.App.Dialogs, Jaldevo.Types, Tramper.Dialogs, Tramper.Types and ViewModel.Laytime imports.

Removing an import is only safe if nothing in the file still uses it. That includes extension methods from Jaldevo.Extensions and enum values from Jaldevo.Enums, which don't show up as a namespace prefix. So I need to compile after trimming, and re-add anything the build reports. There is no behaviour to test. The check is a clean build of the project with no new errors.